When buying a suit from the selection panel, the money check happens before the confirm tip opens. If the balance drops below the price before the player confirms, the suit still unlocks and the panel still switches to the owned state. Confirming without enough money should buy nothing and show the not-enough-money panel instead.

Right now the confirm callback passed to _controlTip_Panel.InitTipPanel calls PlayerFactory.GetInstance().ReduceMoney(_data.Price) and ignores the result. It then calls SetSuitStatus(_data.Style, SuitStatus.Unlock), hides _gold_Img and _money_Text, and sets up the same owned state that Ownership() does. The affordability check runs earlier, when the tip is opened. So if the balance changes while the tip is waiting, the unlock happens anyway, whatever ReduceMoney did.

I'll use ReduceMoney's boolean result as the check at the moment of purchase, instead of re-reading the balance here. That keeps the deduction and the decision in one call, so they can't disagree. I still need to confirm that ReduceMoney returns false and leaves the balance untouched when funds are short. On failure, the callback opens _noMoney_Panel and returns before any unlock or UI change, so the panel stays in its unowned state. A test should drop the balance between opening the tip and confirming. It should then check that the suit status is unchanged, the balance is unchanged, and the no-money panel is open. A normal purchase should still unlock the suit and deduct the price once.